When the server replies with an error, the client keeps only the error message and the error code. The envelope can also carry an "error_detail" value with flags that refine the code, and it is dropped today. Callers need that detail on the error they receive so they can tell finer cases apart under one code.

IResponse reads the envelope in its constructor. It sets hasError when "error" is present, takes the message from "error", and reads "error_code" as an Int32 when the key exists, or 0 when it does not. ServerError then copies the message, the status and the code through GetErrorMessage and GetErrorCode. Nothing reads "error_detail", so the flags never reach PridavexError. I will read "error_detail" the same way as the code, guarded by Has and defaulting to 0. Because the value is a set of flags, I read it as UInt32 and keep it in a uint field. I also add a GetErrorDetail accessor next to GetErrorCode.

I considered merging the detail into the code. I am keeping it as a separate value because the two have different meanings. ServerError needs to store the detail and pass it on to the PridavexError constructor, and that constructor probably needs a look for its new parameters. I also update the class doc comment. A test should check that a reply with "error_detail" shows those flags on the error. It should also check that a reply without the key gives 0, and that a reply with no error at all still gives 0.